The Lifecut chapter's scripts call the camera helpers the way their own code names things. They pass a `useFrame:` argument when moving the camera, and they reset the view point without giving one. Those calls do not build today. They should work without changing how the camera moves or positions itself.

`CameraMoveTo` returns early when `IsMoveAllowed(dir)` fails. Otherwise it passes its boolean to `camera3D.SetEventCheckFlag` and calls `MoveTo`. `CameraSetViewPoint` stops the camera, then forwards `viewPoint` and `dirIndex` to `SetViewPoint`, but only `dirIndex` has a default. So a call written with a named `useFrame:` argument fails to resolve, and a bare `CameraSetViewPoint()` does too. That is probably what the Lifecut routines do, next to their `MOVE_STANDBY` alias for `MOVE_FORWARD` and their named flag slots.

I'd rather rename the parameter to `useFrame` than add an overload. An overload with the same optional bool would duplicate the existing signature, and the value still reaches `SetEventCheckFlag` unchanged. I still need to check for callers that pass `eventCheckFlag:` by name, because they would break. Giving `viewPoint` a default of 0 means a parameterless call lands on view point 0 with direction 0. Tests should confirm that a named `useFrame` value reaches the event check flag, that `CameraSetViewPoint()` behaves the same as `CameraSetViewPoint(0, 0)`, and that positional callers behave as before.